The client code (002) refers to several enum members in the shared `table` namespace by names that don't exist there: `Share`, `Reward` and `Die` for expedition events, `WEAPON`, `ET_WEAPON` and `Count` for equipment slots, `Chief` and the `GTT_*` names for guild titles, and `KickOut`, `KICK` and `GUILD_AUTH_JOIN` for guild permissions. Because of this the client does not build against the shared definitions. Every name the client uses needs to resolve to the existing member it stands for, with the same numeric value. The wire values and the existing names must not change.

Today the expedition event, equipment item type, guild title and guild authority enums each have exactly one name per value, all in the long prefixed style: `EXPEDITIONEVENT_AWARD`, `EQUIPITEMTYPE_WEAPON`, `GUILD_TITLE_PRESIDENT`, `GUILD_AUTH_KICKOUT_MEMBER` and so on. Every member has a `ProtoBuf.ProtoEnum` attribute that fixes its name and value. The client reads these enums through other names. Some are short forms like `Reward`, `WEAPON` and `Chief`. Some follow other prefix schemes like `GTT_CHAIRMAN`, `EIT_WEAPON` and `GUILD_AUTH_SEND`. Some are loose synonyms: `Share` for the blank event, `GUILD_AUTH_CHECK` for the setting permission, `Count` for `EQUIPITEMTYPE_MAX`. None of these compile.

The least disruptive fix is to add extra members to each enum, each assigned directly from the member it stands for. C# allows several enum names to share one value, so `Die` is `EXPEDITIONEVENT_HERO_DIE`, `GTT_OFFICER` is `GUILD_TITLE_ELITE`, and so on. I could rename the existing members instead, but that would break the server code and the `ProtoEnum` name strings that already use them. A translation layer in the client would mean touching every call site there. Assigning from the member, rather than writing the number again, keeps each alias correct if a value ever moves. That matters most for `Count`, because the comments say `EQUIPITEMTYPE_MAX` has to be raised when a slot is added. Each set of aliases goes after the last member, with a comment saying they are the client's names. I give them no `ProtoEnum` attribute, so the declared proto names stay as they are.

Several edge cases need a look. With duplicate values, `Enum.ToString()` and `Enum.GetName` may return either name for a given value. Any code that logs or serialises these enums by name could start emitting `Chief` instead of `GUILD_TITLE_PRESIDENT`. `Enum.GetValues` and `GetNames` will also return more entries, so anything that iterates the enum to count slots or permissions would count too many. I also need to check how protobuf-net treats members without a `ProtoEnum` attribute when several share a value. My expectation is that it keeps mapping by value, but that is unconfirmed. One mapping is a guess at intent rather than a clear synonym: `GUILD_AUTH_JOIN` to `GUILD_AUTH_APPLICANT_VIEW`. It needs confirming against how the client uses it.

Other things have to change with this. The `ProtoEnum` attributes suggest these enums mirror a schema. If the file is ever rebuilt from that schema, these aliases would probably be lost, so the schema or the build step needs the same names, or a note that they must be kept. Other enums in the file that the client reads may need the same treatment. Those still need to be checked against the client's compile errors.

A test should pin down a few things. Each alias must equal its target: `Reward` equals `EXPEDITIONEVENT_AWARD`, `Count` equals `EQUIPITEMTYPE_MAX`, `KICK` equals `GUILD_AUTH_KICKOUT_MEMBER`, and so on. The original members must keep their numeric values, for example `EQUIPITEMTYPE_MAX` stays 6 and `GUILD_AUTH_NUM` stays 11. A protobuf round-trip of a message holding these fields should produce identical bytes before and after.